The level-to-layout mapping assigns the adjusted number back to `level` in every range branch before returning it. That assignment does nothing useful, and a comment has to explain that. It makes readers wonder whether a caller depends on `level` changing. The code should say plainly what it does, and every stage must still map to the same layout and rotation.

Each range branch currently sets `xoay` and then returns `level = level - offset`. As the existing comment notes, assigning to `level` only changes the local copy, and SetupScene uses the returned value. So the assignment does no work, and it makes every branch look as if it mutates caller state. The comment exists only to explain that. I'll return the subtraction directly in all five branches and drop the comment, since there is nothing left for it to explain.

The offsets and bounds stay exactly as they are. The mappings a test should pin down are 26→1 and 50→25, 51→26 and 60→35, 61→26 and 70→35, 71→36 and 85→50, and 86→36 and 100→50. The test should also check that `xoay` stays 0, KHONGXOAY, 1, KHONGXOAY and 2 for those ranges. The one thing I need to confirm is that `level` really is a plain value parameter and not `ref`. The comment implies it is, and if it were `ref`, removing the assignment would change what callers see. The else branch and the ranges below 26 aren't part of this change.